The call in the user window view model that subscribes to `_licenceManager.LicenceChanged` through `AddDisposableEventHandler` needs to build cleanly. It passes two lambdas and a method group and names no delegate type. The compiler then has to infer the handler type, which it cannot do reliably from those arguments. The subscription itself must keep working exactly as it does now.

Right now the constructor calls `AddDisposableEventHandler(h => _licenceManager.LicenceChanged += h, h => _licenceManager.LicenceChanged -= h, OnLicenceChanged)` with no type argument. A generic method's type parameter cannot be inferred from untyped lambda parameters. The method group `OnLicenceChanged` does not pin a delegate type either, so inference has nothing concrete to work from. That is probably why this line fails to compile. The same pattern shows up at other `AddDisposableEventHandler` call sites, which are getting the same fix, so this is a general inference problem rather than something specific to this class.

My fix is to state the delegate type explicitly as `EventHandler<ValueEventArgs<string>>`. That matches the signature of `OnLicenceChanged(object, ValueEventArgs<string>)`, and `LicenceChanged` probably has that type as well, which is worth checking. I prefer this to wrapping the handler in a typed lambda or casting the method group, because other call sites already use explicit type arguments, such as `AddDisposableEventHandler<EventHandler>`. Subscribe and unsubscribe behaviour on dispose stays the same. A test could confirm that raising `LicenceChanged` reaches `OnLicenceChanged`, and that nothing reaches it after the view model is disposed.